The module class that holds the machine and material data offers no value for how many block slots a machine has. Code elsewhere that needs that number either repeats it by hand or does not build. It should come from one place, and it must always equal the size of the block workflow's slot array, so the two cannot drift apart. While this class is being touched, the calls in the material loading that check OEM 10 should read plainly. They need to keep exactly the same filtering and the same grinding-twin results.

The module class exposes static machine data such as MaxBlockWidth. It has nothing for the number of block slots a machine offers. The block workflow's blank tab view model already owns that figure as MaxBlockCount, the size of its slot array. Other view models probably need the same count under a machine-level name, and they currently have nothing here to refer to. Alongside this, other files are being adjusted to changed signatures, such as the ShellWait parameter names and a counter that is now a short. So this is a sweep to make everything compile and agree again.

I want a public constant on this class that takes its value from BlockWorkflowBlankTabViewModel.MaxBlockCount. I could write a literal number here instead, but that is the drift I am trying to avoid. I could also use a static property, but a const can size arrays and appear in constant expressions. That only works if MaxBlockCount is itself a const, so I need to confirm that. A const is copied into consumers at compile time. That is harmless if everyone builds together, which is probably the case here. A short comment will say what the constant means, so readers do not confuse it with the workflow's own count.

The material loading walks materialData and keeps entries for which OEMHasMaterial((short)10, oeMs) returns 1 and which are not archived. Each kept material gets a fresh parameter array of size NumP + 1. The check appears again in the grinding-twin logic, for the next entry when the code ends in '1' and for the previous entry when it ends in '2'. The explicit (short) cast on the literal is noise. A plain 10 converts implicitly to a short or any wider parameter type. I should still check OEMHasMaterial's current signature so that overload resolution does not pick something unexpected. I am dropping the cast at all three call sites together, so the filter and the two twin checks stay identical to each other.

Behaviour must not change. The same materials are kept, the same ones are flagged isGrinding or materialHasGrinding, and the suffix is stripped from the same '1' twins. That includes the order sensitivity the comments describe: a twin that is not adjacent is not paired. The bounds guards, i < materialData.Length - 1 and i > 0, stay as they are.

A test should pin the new constant to BlockWorkflowBlankTabViewModel.MaxBlockCount so that any future split fails loudly. For the material loading, a small JSON-style array would help. It would have an adjacent '1'/'2' pair enabled for OEM 10, a non-adjacent pair, an archived twin, and one entry not enabled for OEM 10. The test should assert which materials are kept and how the grinding flags come out, so that the cleanup is shown to leave the results unchanged.